On Mono, any dialog with a data-bound grid that goes through the DataGridView data-connection wrapper fails as soon as the wrapper's static constructor runs. That constructor reflects on a private "dataConnection" field, and Mono's DataGridView does not have one. The grid should read its bound list on Mono as well as on .NET, so the program runs there.

Today the static constructor of DataGridViewDataConnectionWrapper looks up the non-public instance field "dataConnection" on DataGridView. It then takes that field's type and gets the public "List" property getter from it. On Mono GetField returns null, so reading FieldType throws. A static constructor that throws leaves the type unusable: every later access fails with a TypeInitializationException. Mono keeps the grid's binding in a non-public DataManager property instead. That property's type probably exposes a public List as well, since the existing cast to IList should still hold.

I'll keep the field path as the first choice. Only when the field is missing do I fall back to the DataManager property. I take "List" from whichever member's type I found, and _getDataConnection reads the field or the property to match. _getDataList stays as it is.

If neither member exists, this still throws, and I accept that. A test should bind a grid, ideally under Mono, and check that the wrapper returns the bound list. Other Mono grid differences also need a look, such as FirstDisplayedScrollingRowIndex giving 0 on an empty grid.